The ESB entity code has small redundancies. When the log entry is filled in from the request entity, EntityName is assigned twice in a row. The URL lookup also builds a temporary UrlConfig only to return it on the next line. Clean both up so the code reads clearly, with behaviour unchanged.

When reqEntity is present, the logging path sets EntityVersion from the entity type's assembly version. It then sets EntityName to EntityType.FullName twice, back to back. The second assignment writes the same value again, so it has no effect and only makes a reader wonder whether a different field was meant. Looking at the neighbouring fields, I probably don't need a third assignment, because the values already come from the same source. So I drop the duplicate and do not invent a new field.

In the URL lookup, a non-empty urlDictionary leads to a local urlConfig being built with Url from urlDictionary[key] and NameSpace set to key, and then returned at once. Returning the object initializer directly gives the same result with less noise. The indexer still throws if key is missing, and that does not change. No caller needs updating. Existing tests should still pass: the log entity keeps the same EntityName, and the returned UrlConfig keeps the same Url and NameSpace.